The update tests only cover the happy path. Nothing checks that wrong credentials (a username and password the update server does not recognise) lead to an empty update list and the usual "Non sono presenti aggiornamenti." notice rather than an error. Nothing checks that when one update fails to install, the rest still go in and the failed one is visibly marked with a reason the user can read. Both outcomes matter to users, and a regression there would go unnoticed, so they should be pinned down by tests.

The suite installs the sample, saves the sample credentials and checks that the update page lists and installs everything. The MessageBoxes helper today answers every box with one fixed DialogResult. That is too coarse for a run where the program asks several questions in turn and the last one has to be refused. So I want the helper to take a sequence of answers, each used in order, with the last one repeating for every box that follows. With no answers it falls back to Yes, which keeps existing callers working unchanged. I pick the answer by Seen.Count after the new box is added, clamped to the array length.

The first test sets Options.Username and Password to values the sample server does not know, checks now and expects no update names. The last message box seen must be the "Aggiornamenti...: Non sono presenti aggiornamenti." notice. For the failure case I overwrite the server's Azienda1 Archivio.mdb with plain text so that installing it must fail. I answer Yes, Yes, No and click btnDone. Then every item in lvLibrary whose ImageIndex is not 2 must be exactly the "Archivio" entry, matched on its second subitem. That entry must carry ImageIndex 3 and a non-empty tooltip explaining the error. I am probably relying on 2 meaning installed and 3 meaning failed; that still needs a look in the page code.

The new helper form also lets the recovery-point page test press Recovery before any point exists and assert the "Selezionare un punto di ripristino." error. That test's expected box count then rises from 3 to 4.